The CAM print class no longer lines up with the project's shared enumerations. It still refers to intervention types, services, structure types, opaque subtypes, zone filters, calculation modes and thermal-bridge methods under names that the current enums do not seem to provide, so it probably fails to build with the rest of the solution. Other screens have already moved to the current names. The CAM report should build again and keep its behaviour: the same chapters, annexes, visibility groups and efficiency checks, all chosen by the enum members that now carry each meaning.

Right now the print class picks its content through enum comparisons. `Intervento1_2` is true when `prog.TipoIntervento_Legge90` is `Nuovo_Edificio` or `Ristrutturazione_Importane__Edificio`. The Canc_nuovi/Canc_ristrutturazioni group toggle checks `Nuovo_Edificio` alone. The eta block maps the first tag segment to `E_SERVIZIO.Riscaldamento`, `ACS` or `Raffrescamento`. The structure annexes filter `gb_Strutture` on `OPACA_CONTROTERRA`, `OPACA_APERTA`, `STR_NON_VETRATA`, `PAVIMENTO_SU_TERRENO` and `PONTI_TERMICI`, and split glass from opaque through `E_TIPO_OPACA.Vetro`. The zone load passes `E_FILTRO.TUTTO`, the certification cache passes `E_COSA_CALCOLO.Nessuno`, and the bridge branch checks `TIPO_CALCOLO.PonteTermicoRegione`.

The related forms (frmUmedia, frmPrestampaAsseverazione, ctrTabConfronta) are being moved onto a different set of member names, such as `STRU_VS_TERRENO`, `STRUTTURA_PRECALCOLATA`, `STRUTTURA_OPACA`, `E_PARETE` and `NESSUN_FILTRO`. This file has to follow, or it probably stops compiling. I don't want aliases or old-name shims inside the enums. The other callers are already being rewritten to the current names, and keeping two spellings of one value would invite drift.

Most of the mapping is direct. `NN_Nuova_costruzione_o_demolizione_e_ricostruzione` stands for new building. `NN_Ristrutturazione_importante_di_primo_livello` stands for first-level major renovation. H, W and C stand for heating, hot water and cooling. `STRUTTURA_OPACA_APERTURA` and `STRUTTURA_OPACA` cover the open and non-glazed opaque structures. `E_ELEMENTOTRASPARENTE` is the glass subtype, `STRU_VS_TERRENO` is ground floors, and `PONTE` is thermal bridges. A few mappings need more care because the new name doesn't obviously say the same thing. The controterra annex now keys on `STRUTTURA_PRECALCOLATA`, and that fits, because the loop builds `PrecalcolataPerStampa`. The regional abaco branch now checks `ABACO_CESTEC` and still calls `StampaAbacoRegione`. The zone filter becomes `NESSUN_FILTRO`, which keeps the intent of loading every zone for the per-unit SupUtile sum.

The certification cache needs the most thought. With `Nessuno` gone, the closest meaningful mode I can pass to the `clCertificazione_OUTPUT` constructor is `Legge90_STATO_DI_FATTO`. The object is only used to `CaricaDaXML` and then read results. Even so, I still need to check whether the constructor treats that argument as more than a label. If it drives any computation during loading, the CAM figures could change.

On edge cases, the eta loop still assigns the string `l(0)` straight to `serv`. It relies on the numeric values of H, W and C being the same numbers written into the tags. If the renumbering moved those values, old tags would map to the wrong service, so I want to compare the enum values and not just the names. The same goes for the `Intervento1_2` pair and the Canc_nuovi toggle: only new construction should show Canc_nuovi, and the first-level renovation should still fall into the else branch. Several comments still use the old wording (Riscaldamento, Nuovo_Edificio, Ristrutturazione_Importane__Edificio) and deserve a look so they match the code.

For verification, the solution has to build first. After that, a test should produce the CAM report for a new-construction project and for a first-level renovation. It should assert that `Intervento1_2` is true for both, and that Canc_nuovi is visible only for the first. It should also confirm that eta elements tagged for heating, hot water and cooling land in the etah, etaw and etac fields. Finally, in the annexes, precalculated structures come first, glass-type opaque structures appear only in the stratigraphy-only section, ground floors and bridges are printed, and abaco bridges go through `StampaAbacoRegione`.